Granting permissions to one client also grants them to every other client that shares its display name. Two clients both named "Shop" end up sharing a single permission set. Saving permissions for one client should affect only that client, because display names are not unique and clients need independent permissions.

The "Permissions" row action in ClientManagement opens the permission modal under provider name "C", keyed by dto.ClientName. Client names are free text, so two clients can share one. Any grants they hold then sit under the same key, and opening permissions for either shows and edits the same set. The ClientId is the right key, since every client has one and no other client shares it. I'll pass dto.ClientId and use the PermissionProviderName constant rather than a bare "C" literal, keeping the provider name the same. Grants already stored under a client name would probably no longer show up. Whether they need migrating still needs a look.

The page test should create two clients with the same ClientName, "Shop", and different ids, "shop-web" and "shop-mobile". It grants IdentityServer.Client.Create to shop-web, saves, and reopens to confirm the grant stuck. Then it cancels, opens shop-mobile, and asserts the checkbox is unchecked.